Curiosity ship-experience effect definitions can't be fully read or written through XML serialization. Their fallback effects and experience value are exposed only with private setters. They should round-trip like other datatable definitions, so that XML-driven loading and tooling can populate these fields reliably.

In CuriosityEffectDefinition_ShipExperience, the Value attribute and the Fallbacks element array (droplist, reveal-neighbours and reveal-curiosities fallbacks) are auto-properties with private setters. XmlSerializer only handles public read/write members. A property it can't assign is probably skipped or makes the serializer complain, depending on the runtime, so fallbacks and experience values can silently fail to load or write. The same pattern shows up across related definitions: CuriosityDefinition, CuriosityDroppableShipExperience, diplomatic terms and technology helper operations. I'm treating this as one sweep rather than a one-off fix.

I could add explicit setter methods or an OnDeserialized hook, but that keeps serializer-specific workarounds per class. Making the setters public is the least invasive option and matches the XmlAttribute/XmlElement annotations that are already there. The cost is that any code can now mutate these values, which I accept for data definitions. A test should deserialize a ShipExperienceEffect carrying a Value and mixed fallback elements, then assert that both come through with the right concrete types.